Several stage rules go wrong after certain events. Once a shot triggers an infection, later shots stop popping matching groups. After a diamond bubble falls, its board cell still counts as holding a diamond, so a bubble that later lands there can be treated as a diamond. Randomized and random "bother" bubbles also seem to inflate the per-colour bubble counts. Play should follow the stage rules shot after shot, and the board state should stay correct.

In the shot-landing path, checkBubble only runs when bInfection is false. Nothing on that path sets the flag back, so after one infection every later shot skips the colour-match check. I will clear bInfection right after that check, before releaseBubble, so the flag applies only to the shot that set it. In both places where a diamond bubble starts falling, the code shows the diamond sprite on fallBubbles and decrements diamondNum. It leaves bubbles[y, x].diamondFlag set, though. The cell then still looks like a diamond to any later logic and could perhaps be counted again. Clearing the flag on the board bubble at the moment diamondNum drops keeps the two in step. The fall tween still reads its own diamond sprite, so that should not change.

When a board is parsed, the random and random-bother cases add to bubbleNum for the cell's current colour. These bubbles probably get their real colour, and their count, later when they are randomized, so counting them here inflates the totals. I will drop that increment and keep adding them to randomBubbles and randomBotherBubbles. I still need to check where the randomization adds to the count. Tests should pin down that a second shot after an infection still pops a group of three, that a diamond cell reads as plain once its diamond has fallen, that diamondNum drops only once, and that colour counts on boards with random bubbles match what is placed.